The DownloadFile test for paths outside the allowed area is weak. It points at the test assembly's own Tests.dll, so it depends on where the build lands, and the wrong extension may be what gets it rejected. The test should prove that an out-of-area path with a plausible extension is refused.

Right now the test builds its "outside" path from the directory of the GeometryFileTests assembly plus "Tests.dll". It then checks that the fault message mentions "filePath" and that the file still exists. There are two problems with this. The result depends on where the test binaries are placed, which may not be outside whatever area DownloadFile allows. And since the name ends in .dll, the call could fail on the extension rather than on location, so a broken containment check might go unnoticed.

I'll use a path under the root of the drive that holds the temp directory, inside a "vsdd-outside-temp" folder, with the file named "x.SEM". The .SEM extension matches the accepted kind of file, so the only thing left to reject is the location. I keep the assertion that the message contains "filePath". This path probably never exists, so the File.Exists check has no meaning and goes. It still needs a look whether the service rejects a missing file before it checks the path. If it does, the message assertion still tells the two cases apart.